When the admin login fails during Connect, the retry path restarts the node and calls Connect again from inside the ongoing connect attempt. This can nest and loop unpredictably. A failed login should instead be retried by Connect's own retry loop.

Right now Connect builds the login arguments (the lower-cased Windows user name and an encoded empty password) and sends "admin.login" through SendCommand. SendCommand's failure handling restarts the node and calls Connect again. So a login that fails re-enters Connect while the outer call is still on the stack. That gives nested connection attempts and possibly unbounded recursion if the node keeps rejecting the login. The surrounding code already has a catch and a retry loop meant for exactly this case.

I'll send the login directly on this connection with adminControlInterface.SendSync, using PT_COMMAND and a timeout argument of -1. That way an exception lands in the local catch, and the loop decides whether to retry. I'm not changing SendCommand's recovery behaviour, because other callers probably depend on it. The login result still goes to x and is printed as before. I still need to check what -1 means for SendSync's timeout, since it may block indefinitely. A test should make the login fail and check that Connect is not called again from inside itself, only retried by the loop.